The code that reads XML results and checks for duplicate products and species groups has clutter that makes it harder to read. Element lists are held under a looser type and then cast back to elements, and some locals are just second names for collections that already exist. I want this cleaned up, along with similar leftovers elsewhere in the project, so the intent is obvious. What the user sees, including the duplicate warnings and the result details shown, must stay exactly the same.

In the tree-view selection handler, the children of `resultRequest` come from `Elements()`, which yields elements. The code stores them as `IEnumerable<XNode>`, which only compiles because of covariance, and then casts back with `(XElement)` after `ElementAt(tvResults.SelectedNode.Index)`. Typing the sequence as `IEnumerable<XElement>` makes that cast unnecessary. It can never fail here, because every item is an element. The `Count()` check and the index bound check against `resultNode.Count()` stay as they are.

In the duplicate checks, `prodInfo2` and `specGroupInfo2` are plain aliases of `prodInfo` and `specGroupInfo`. They hold the same reference and are enumerated the same way, so counting matches directly on the original sequences gives the same result. I considered materialising these sequences with `ToList()` to avoid enumerating them again. That would change evaluation timing, though, and goes beyond a cleanup, so I leave the lazy enumeration alone. The comment noting that duplicates are only reported and never removed still holds.

The same tidy-up applies to other places that probably need a look. These include query range variables with explicit `XElement` typing over `Elements(...)`, standalone `Descendants()` calls whose result is discarded, a `(String)` cast on `e.Message`, and a local `Size` copy of `panel1.ClientSize` used in one comparison. Where a cast such as `(AsymmetricAlgorithm)Key` is dropped, I need to check that the same overload still resolves. A test should pin down the following. Selecting a result node produces the same log text. A product defined twice, and a species-group name shared by two groups, each still produce a single warning entry.